The sensor wizard data still calls the selected sensor "BoschSensor", and its offset/sensitivity step still checks for the Bosch sensor source type. Meanwhile other wizard data classes, such as the characteristic-curve one, and the rest of the sensor code already use the Ixdalin naming. Because of this mismatch the names no longer line up across the wizard. I want the base sensor wizard data, its derived classes and the GUI pages that set or read the selected sensor to use one consistent name. Behaviour must not change: selecting, editing and going back in the wizard should give the same unit, pull-up, sensitivity and offset results as today.

Today the base sensor wizard data holds the selected sensor in an internal field named BoschSensor next to SensorIndex. The copy constructor takes both from the incoming SensorWizardData. When the sensor is set and the index is non-negative, it fills SensorName from BNumber, the category name, the family name, the datasheet PDF and the picture file. The derived classes use the same guard. The unit step takes SpecialUnit with the parentheses trimmed as XAxisUnit and maps the "default" unit group to the configured default. PullUpWizardData converts the definition's PullupValue. The sensitivity/offset data replaces a Bosch or custom sensor source with a new SensOffsetSource, then copies Sensitivity and Offset and sets the pull-up to _3010 when UsePullup is TriStateType.True, otherwise Off.

The problem is only the naming. The characteristic-curve wizard data already reads IxdalinSensor.SensorDefinitionList[SensorIndex] from the inherited state, and the source type checked here is probably named IxdalinSensorSource elsewhere. Because of that, the base class and the code built on it disagree. So I am renaming the field and its type to IxdalinSensor, and the source type check to IxdalinSensorSource, everywhere in this file: the declaration, the copy in the constructor, and every null-and-index guard and SensorDefinitionList lookup.

I could keep the old field and add a second member with the new name that forwards to it. That would leave two names for one piece of state, and the GUI pages would keep writing through whichever name they happen to use. A straight rename is clearer, and the compiler finds every place that needs updating. The GUI pages need matching edits. These are the page that clears the selection before the add wizard starts, the page that sets the sensor with index 0, the definition page that sets the sensor and index on Next and resets the index to -1 on Back, and the info panel that reads category and family. Those pages still hold their local variables as BoschSensor. I still need to check how the BoschSensor and IxdalinSensor types relate, so that assigning in both directions compiles and keeps the same object.

The edge cases must behave exactly as before. A null sensor, or an index of -1 after Back, must skip every sensor-driven block, so the fallback branches keep their values. The add wizard explicitly nulls the sensor and sets the index to -1, and that path must stay untouched. The custom sensor source must still be swapped for SensOffsetSource, and the renamed source type must be the one the selection pages actually create. If it is not, the swap silently stops happening.

I will leave the existing comments that mention Bosch sensors unless they become misleading. They describe behaviour, not identifiers. The char-curve class is changing its pull-up mapping and frequency unit naming at the same time, but that is separate from this rename, and I won't mix its semantics into these classes.

A test should check several things. First, constructing each derived wizard data from a SensorWizardData with a sensor and index 0 carries over the name, category, family, datasheet and image. Second, the unit step yields the trimmed special unit and the right unit group, including the "default" mapping. Third, the pull-up and sensitivity/offset values match the definition, with _3010 only for TriStateType.True. Finally, with index -1 or no sensor, none of these overrides apply, and a sensor source is still replaced by SensOffsetSource.